Installing or updating a settings module fails when its installation package group also holds other installed, non-settings packages, so the settings record never gets its version and install date refreshed. Updating should work and should refresh the group's settings package record correctly.

When the incoming package is a SettingsModule, the code counts installed packages in the catalog that share pkg.InstallationPackageGroupID, then calls Single on that same filter to get the record whose Version and InstallDate it updates. The filter looks only at the group ID. A group can hold several installed packages, so Single throws as soon as more than one matches. Even if it didn't, it could hand back a non-settings package and overwrite the wrong record's version.

I'll add k.SettingsModule to both predicates so the check and the lookup target only the group's settings package. I'll use First rather than Single for the lookup. Single would still throw if the catalog ever held two settings entries for one group, and updating the first one is preferable to crashing the install. A test should put a settings package and an ordinary package in the same group and confirm the install doesn't throw and only the settings record gets the new ModuleVersion and InstallDate.